Rendering an item that has no per-item render settings crashes the render session with a null reference while the pre-render delay is worked out. Such items should simply use the request's default delay, so batches with sparsely configured items render without failing.

Right now, when choosing the delay before render, the code reads item.RenderSettings.DelayBeforeRenderEnabled directly. An item whose RenderSettings is null throws at that point instead of falling back to ctx.RenderRequest.RenderSettings.DefaultDelayBeforeRender. I can guard the access with a null-conditional and compare it to true. A null or disabled setting then takes the default, and the per-item DelayBeforeRender is read only when settings exist and the flag is set. Assigning empty settings to every item upstream would also work, but it touches more code and hides whether settings were really given. The request-level RenderSettings is still dereferenced without a guard, and that probably deserves a look too.

The usings also need updating. PbiReport's types are now reached through a static import of DormeRia.PowerBI.Models.PbiReport, and the Properties namespace is no longer needed. A test should render an item with null RenderSettings and check that the default delay is used.